The class declaration emitter marks a class "public" only when its access level is AccessLevel.External, so classes meant to be public come out "private" in the IL. Structural analysis is also gated on a scope value other analyzers no longer use. Public classes should be emitted as public, and class analysis should run in the same pass as the other DOM nodes.

EmitDeclaration currently writes ".class public" only when mAccessLevel equals AccessLevel.External, and private otherwise. Elsewhere in the DOM, public classes are identified by AccessLevel.PublicAccess. It is used for the sibling form emitter, for symbol export of FormBase items, and for promoting a contained class when the parent is exported. So a class marked public here probably gets emitted private, and other assemblies can't reach it. I'll compare against PublicAccess, matching the sibling emitter exactly. That way both emitters agree, rather than keeping a special External case. The inheritance-suffix logic after it stays as it is.

Analyze in this file branches on AnalyzeScope.Class before walking mClasses. The other analyzers now switch on AnalyzeScope.Structure, so this code should too. Otherwise the class loop may never run when the driver passes Structure. The AnalyzeScope and AccessLevel enums themselves still need checking so every remaining use compiles. A test should pin down that a PublicAccess class emits ".class public", an internal one emits private, and a Structure-scope analysis visits the child classes.